In AutoBarrier2, the vertical raise/lower animation uses misleading local names: the new height is stored in variables called `time` and `f`, and the clamp targets 0.4 and `startY` go through throwaway `num`/`num2` temporaries. The names should say what the values are, so the code reads clearly. Behaviour must stay exactly the same.

Right now, when dir is 1, the barrier moves up by speed * Time.deltaTime, and the result goes into a float called `time`, though it is a y position. When y goes above 0.4f, it is clamped to 0.4 through a `num` local, animTime is set to Time.time + waitTime, and dir becomes 2. The way down is the mirror: the lowered height is held in `f`, and the clamp to startY goes through `num2`, with dir then going back to 1. A reader who sees `time` expects a duration, which is confusing next to animTime and waitTime. I'll name both step values `y` and write 0.4f and startY straight into the clamp assignments. I could also fold the copy, modify and assign of transform.position into one line, but that changes the shape more than a naming cleanup needs, so I'm leaving it.

AutoBarrier's rotation code has the same pattern with an angle, and it should get the same cleanup so the two scripts stay consistent. Since this is only renaming and inlining, the comparisons, thresholds and dir changes stay the same. A test should check that the barrier still stops at exactly 0.4 and at startY, and that dir still alternates after each wait.